When a level offering more heroes follows one that offered only one, the second hero button can stay hidden, so players cannot pick the second hero. This happens in bonus levels too. Every level should show exactly as many hero buttons as it offers heroes.

In LevelManager, the switch on how many heroes the current level offers sets up each button. It assigns superHeroButton, calls SetupButton and adds the hero to playerControlleur.superHerosAvailable. For the 2-hero case it hides buttonHero3. For the 3-hero case it shows buttonHero3. Neither case ever shows buttonHero2. The 1-hero case probably hides buttonHero2, and that hidden state then carries into the next level that needs it. I'll set buttonHero2 active in both the 2-hero and 3-hero cases. That way each case fully decides which buttons are visible and no longer depends on what a previous level left behind. The default branch still needs a look to confirm it does not leave a stale button visible.

The test should load a single-hero level first, then set the bonus level's differentHeros to 1, 2 and 3 in turn. It should check both ways in: through LoadLevel(true) and through the other route. It should assert that the active buttons' superHeroButton values equal the first heroes-many entries of H, in order.